One slave answer can complete several pending responses at once. An E5 acknowledgement completes both the ACK and the alarm response, and an error report completes all of them. If a new request clears its response while the driver is still setting and signalling, that request can take a signal meant for the previous request as its own answer. A request should only ever finish on the answer to itself.

Today, when the receive path sees SlaveACKTransmission, it sets ResponseKind to NormalResponse on driverResponseACK and driverResponseALARM and then calls SignalDone on each. On SlaveReportErrors it stores the user data in driverResponseERROR, sets every response to Error, attaches an ApplicationException and signals all responses. Each of these is a series of steps with nothing holding the series together. MBusResponse.Clear resets doneEvent and wipes ResponseKind, DriverException and DeviceAddress. A request can clear its response between two of the driver's steps. That response is then left signalled or marked with a kind and exception meant for the request before it, and the new request's wait ends at once on an answer that is not its own.

I'll add one static lock on MBusResponse. Clear takes it, and the driver holds it around the whole set-and-signal block in both branches. This makes a clear run either wholly before or wholly after a multi-response signal. It does not cover a signal that reaches a response already cleared by its new request. Per-instance locks would not do, because one answer touches several responses. A single shared lock is cheap here since every critical section is short. The other branch, and any other place that signals responses, probably needs the same treatment, and I still need to check those. A test should run Clear on the alarm response while an E5 is being processed, and check that the response never ends up cleared yet signalled.